The computer-player and main-form code in namespace N0 is hard to follow because many types and methods have meaningless names: the move animation, the menu, game and credits screens, the service locator, the saved profile, and calls such as dealing, ending the game, showing the rules, drawing, rearranging cards and taking money back from the pot. The TongIts game class and the player class already use readable names, so the code probably does not line up or build. I want clear, consistent names throughout, with game behaviour unchanged, so the code can be read and maintained.

Today the computer player's turn logic runs through M80. It always refreshes the exposed melds first. When CanDraw holds, no first pile card is needed, the player alone has exposed melds or the hand value is at most 20 or T24.M129() holds, and the hand-size and stack conditions pass, it calls M78 to draw. Otherwise it tries to chow, lay off or dump, and each card movement is a T39 animation whose PerformAfter callback finishes the step. The main form builds the menu, game and credits screens as T33, T9 and T36, and registers the sound object with T37.M173. On exit it calls M59, then M101, then M150, then shows the menu. When the form closes and a round is still unfinished (EndType equal to T21.Nobody), it calls M190 for the players, removes the last round, copies each player's money into the profile and saves it with T42.M192.

The need comes from the code around this file, which has already moved to readable names. The TongIts game file now maps its readable names onto N0 types through aliases. It expects N0.MoveAnimation, N0.Profile, N0.AppFonts and N0.T0 for the end type, and it calls ServiceLocator.GetService, Profile.StartNewRound and similar members. The new player class T10 has a public Draw and resolves services through ServiceLocator. While this file still uses T39, T42, T37, T21.Nobody, M78 and the numbered screen methods, it probably no longer matches the types and members it uses. So I rename call sites here to the names the rest of the project now has. That means PerformDecision for the decision routine, Draw, MoveAnimation, ArrangeCards, MainMenuScreen, TongIts.TongItsGame, CreditsScreen, ServiceLocator.Register, ShowRules, TerminateGame, StartDealing, Profile.Load, Profile.Save and TakeFromPot.

I could keep old names and add more aliases on top, as the game file does. But the aliases there point at real N0 type names such as N0.MoveAnimation and N0.Profile, so those types have to carry those names. Another layer of aliases would only hide the same confusion. I use the full TongIts.TongItsGame for the game screen field because that class lives in the TongIts namespace. Not every name changes: the game file itself moves some sound and deck calls to M149, M151, M161, M27 and M28. So I match the names each type really exposes rather than guessing readable ones.

The risk is changing behaviour by accident, and the close path is the fragile part. TakeFromPot must still run only when the round's end type is the "none" value. The first player gets an extra call only when LastHitter is -1, and the player index still wraps modulo 3. The money copy has to stay after those calls so the saved values include the refunds, and the save comes last. In PerformDecision, the meld refresh at the top still runs before any early return, and the draw branch still returns at once after Draw. The comments in this file still say M59, M50 and M190. I should probably update them to the new names so they don't mislead.

Other places still need a look. Any remaining references to T39, T35 (now AppFonts), T42, T37 or T21 in files I haven't touched must be renamed too. I also need to confirm that T0 really defines a None member with the meaning Nobody had. Overloads such as the three-argument MoveAnimation constructor used when dealing must keep working.

Tests should pin down unchanged behaviour. The project must compile. On closing mid-round, pot money must return to players and the unfinished round must be dropped before saving. Exiting the game must still end the game, save and return to the menu. A computer player that meets the draw conditions must still draw rather than chow or dump.